The car-purchase script (OnBuyOneCars) and several other UI scripts prefix every member access with a redundant `this.`, even where no local variable or parameter shadows the field. The five buy branches for cars 1002 through 1006 each repeat six such lines. This is noise that breaks with the prevailing style, makes the repeated blocks harder to scan, and clutters reviews. The member accesses should be written without the needless qualifier, consistently across the affected scripts. Nothing the game does at runtime may change: purchases, UI visibility toggles and the gold display must work exactly as before.

In OnBuyOneCars, each successful purchase branch starts by calling mPlayer.SetCarBool with the car's id: 1002, 1003, 1004, 1005 or 1006. It then hides _suo, _goumaiCar and No_gaizhuang by setting their localScale to zero, shows _xuanzeditu and Ok_gaizhuang by setting their scale to one, and writes mPlayer._gold into gold.text. Every one of these field accesses goes through an explicit `this.`. Nothing here is shadowed. Inside these branches the only local in reach is mPlayer, plus mm in the else side, and neither collides with a field name. So the qualifier adds nothing.

Nothing is broken. The motivation is readability and a consistent style. The same habit shows up in NewOver, with panel and panel2, and in SocketUI, with _count, _buyPanel, _num and the calls to Show, AddSocket and RefreshSocket. I want to clean the pattern up everywhere I find it, not only in this file, so the codebase follows one convention. Other scripts in the project probably carry it too, and I'll sweep them in the same pass.

An obvious alternative is to deduplicate the five identical blocks into a helper that handles the scale toggles and the gold text. The repetition invites it. I'm choosing not to do that here. A refactor that changes structure deserves its own review, and mixing it with a purely stylistic cleanup makes both harder to check. Dropping `this.` is a mechanical, meaning-preserving edit, and a reviewer can confirm that at a glance. The else branches that use Player.GetInstance() also stay as they are.

The one real risk with removing `this.` is a local variable or parameter that shares a field's name. Once the qualifier is gone, the bare name would resolve to the local and quietly change behaviour. I'll check each method I touch for that. In the car branches the names _suo, _xuanzeditu, _goumaiCar, Ok_gaizhuang, No_gaizhuang and gold are not redeclared locally. In SocketUI, AddSocket takes num_, so the parameter doesn't clash with _count. A second case to watch is inherited MonoBehaviour members like transform. A bare field name could only resolve differently if a local sat in the way, so I'll look at method bodies rather than trust the pattern. Method calls such as Show() resolve the same way with or without the qualifier.

The rest is applying the same treatment to the other scripts and making sure the project still compiles. Serialized field names and public API do not change, so Inspector references in scenes and prefabs stay bound. No other code needs to move in response, because call sites reach these members from outside through an instance reference anyway.

For verification, the meaningful check is that behaviour is unchanged. After buying each of cars 1002 through 1006 with enough gold, that car's flag is set, the lock and buy button are scaled to zero, the map-select and modify-OK elements are scaled to one, the no-modify element is hidden, and the gold label matches the player's remaining gold. In SocketUI, launching a missile while _count is above zero decrements the count and updates the _num label. With a count of zero it brings the buy panel to local position zero. A quick play-through of these flows, plus a clean compile, should be enough to pin down that nothing shifted.